The message settings loader can get stuck. If reading settings from the repository fails partway, the "load in progress" state is never cleared, so every later refresh skips loading and the service keeps serving stale or empty messages until restart. Per-language containers are also created without guarding the shared dictionary, so concurrent use can corrupt it or throw. A failed load should leave the service able to retry, and container creation should hold up under concurrent access.

Right now the init routine sets _isInitStart, calls _messageSettingsRepository.GetAll(), groups the rows by Lang, and fills a container per group. Only after that does it set _isInit to true and clear _isInitStart. If GetAll or anything in the loop throws, _isInitStart stays true. The comment says the flag is cleared after loading so a later Refresh can start a new load, so a stuck flag probably blocks every future attempt.

I'll put the loading work in a try block and clear _isInitStart in a finally. _isInit stays inside the try, after the loop, so a failed load is not marked as initialized. The exception still propagates to the caller, which I prefer to swallowing it, because the failure should stay visible. Some containers may be partly filled after a failure. Since entries are assigned by key, the next successful load will overwrite them.

GetContainerInit checks _dictLangSettings with ContainsKey and then calls Add. It does this without any lock, so two threads could both miss the key, and the second Add would throw. I'll wrap the check-and-add in lock (_sync), using the lock object the class already has. The null/empty-lang path returns _default and needs no lock. GetContainer reads the same dictionary, and I still need to check whether it is consistent with this lock. Tests should cover two things. First, a repository that throws leaves _isInitStart false and _isInit unset, and a following refresh succeeds. Second, parallel calls for the same new language yield one container without exceptions.